Horizontal smart-axis labels in the chart crash with a null reference when the label element is not a plain TextBlock, for example a custom label template or some other element the conversion cannot turn into a TextBlock. Both the wrapping and rotated-label paths assume a TextBlock is always there. Labels built from other elements should lay out without throwing. In the non-wrapping case they should still be sized to their measured content, so neighbouring labels do not clip each other.

The label layout code takes an element, gets a TextBlock from it through ConvertToTextBlock (probably a cast or lookup that can yield null for non-text elements), and then uses that TextBlock without checking it. SetTextBlockFont sets FontFamily right away. The wrapping branch sets TextWrapping to Wrap, and the non-wrapping branch sets NoWrap. The rotated path does the same through tl. Any of these throws when no TextBlock is found. The non-wrapping branch also builds realSpace from textBlock.DesiredSize, which fails the same way.

I'll put a null guard at the top of SetTextBlockFont, since every caller goes through it, and guard each TextWrapping assignment. For the non-wrapping size I'll read DesiredSize from element, not from textBlock. element is what Measure was just called on with the arrange bounds, so its DesiredSize is valid. For a plain TextBlock, element and textBlock are probably the same object, so the result should not change. I prefer this to creating a TextBlock on the fly or skipping the label: the element still measures and arranges normally and just misses the text-specific styling.

Edge cases: a non-TextBlock element gets no font or wrapping settings, so it keeps whatever its template sets. The rotated path still measures with unbounded size as before. Tests should cover a non-TextBlock label in wrapping, non-wrapping and rotated modes and check that no exception is thrown. They should also check that non-wrapping realSpace equals the element's measured size and that plain TextBlock labels keep their current layout.